In the customer portal tax worksheet selection screen, switching accounts quickly can leave the screen showing owners or account details from an earlier account, because an older load can finish after a newer one. A previously chosen owner also stays selected when the new account has several owners. Generating the report can crash when account details are missing. The screen should always reflect the current account only.

Right now the account-change handler awaits _ownerService.GetUserRelatedOwners(AccountId) and then _accountService.GetAsync(AccountId), writing the results into Owners, OwnerId and AccountOutDto without checking whether the account is still the same. If the user picks account A and then B, A's slower responses can land last and overwrite B's data. OwnerId is only set when exactly one owner comes back, so with several owners it keeps the value from the previous account, which may not belong to the new one. In GenerateReport the check uses AccountOutDto.TaxYearEndMonth.HasValue, which throws a null reference instead of the intended ValidationException when AccountOutDto has not loaded.

I'll capture AccountId in a local before each await and bail out if AccountId has changed by the time it returns. I'll also reset OwnerId to 0 up front. I'm choosing this over cancellation tokens because the services may not accept them, and a stale-result check is enough. The AccountOutDto assignment goes through a local so a stale value is never written. GenerateReport will use a null-conditional check so a missing DTO gives the validation message. Tests should cover out-of-order completion of both calls, OwnerId being 0 with multiple owners, and the ValidationException when AccountOutDto is null.